The code that scales an object to a texture's aspect ratio contains redundant float conversions that make the arithmetic harder to read. Simplify it so the intent is clear, with identical scaling results, including the documented 512x256 case giving z = 0.128.

Today the scale is set from the texture's size. If the texture is wider than it is tall, x is 0.256 and z is 0.001 * height * (256 / width). Otherwise z is 0.256 and x is computed the same way with width and height swapped. Each divisor is written as the dimension multiplied by 1.0f. That multiplication changes nothing: 256.0f is already a float, so dividing it by an int dimension is done in floating point anyway. The extra factor only suggests an integer-division problem that does not exist. I'll divide 256.0f by the dimension directly rather than casting explicitly, since the float literal already sets the type. This matches the other small tidy-ups I'm making at the same time, such as returning the Texture2D directly and sizing the byte array inline.

No caller should see any difference. The branch conditions and the 0.1 y scale stay the same. A degenerate zero-sized texture gives the same float result it gives now. A test should check that a 512x256 texture gives (0.256, 0.1, 0.128), that a 256x512 texture gives (0.128, 0.1, 0.256), and that a square texture takes the else branch with x = 0.256.